Advanced instructions report "no data type" in two different ways. Some return EnumDataTypes.Undefined and others return EnumDataTypes.None, and the rest of the application uses a mix of short and long names for the data-type enum. The enum is moving to a single, clearly named set of values. These instruction classes need to report a missing or irrelevant data type through that one canonical value, for operands, constructors and fall-through cases. Callers, the property sheet and cross-reference code can then compare against a single value instead of guessing which one was used.

In this file, GetDataType in several instruction classes returns the instruction's dataType for its own operand indices. Any other index falls through to EnumDataTypes.Undefined. One class also starts its dataType as Undefined in the constructor, so it has no type until one is chosen. Another returns EnumDataTypes.None for operand 1 when GetOperand(2).AllocationNumber is numeric, and Variable otherwise. That makes two sentinels with the same meaning. Code around the project compares against both, for example the property-sheet refresh check on dataType == Undefined, and it is easy to check the wrong one.

I'm folding both into EnumDataTypes.NoDataType. The enum is being renamed to descriptive members elsewhere (Word, Integer, Double, Long, Float). Keeping Undefined and None as aliases would leave the ambiguity in place. The numeric-operand branch keeps its structure: a numeric allocation still reports "no type" and anything else reports Variable. BG for indices 2 and 3 stays as it is. The comment there still says index 0 reports Undefined, so I'll update its wording too.

The risk is that None and Undefined had different numeric values. Code that treated them differently would change behaviour once they become one value. I still need to search for remaining uses of None, Undefined and the short names, including switch statements and serialized values. Tests should pin down a few things: an out-of-range operand index returns NoDataType, the bit-count instruction's constructor leaves dataType as NoDataType, and operand 1 returns NoDataType for a numeric operand 2 and Variable otherwise.